The main menu has almost no test coverage: the only test checks that the top bar shows "Level 1". The test scene does not build the menu's own screens: the top bar's mute and back controls, the social buttons, the career popup, the rating prompt, level-up, purchase confirmation and license upgrade. So none of their behaviour is exercised. Closing the level-up screen also seems to check the player's experience against the wrong step. I want tests that cover how the menu behaves and how its state carries between runs, and the level-up step fixed.

Today the menu test class holds one fact. It asks for the topBar's texts and looks for "Level: Level 1". Everything else the menu does goes untested: choosing a mode, the career popup sliding in and out, the rate prompt, the Facebook and Instagram bonus, level-ups and buying a better license. These depend on components the test scene never creates, so the first job is to build them. The scene builder runs one partial method per area, so I add a menu-UI one beside MenuContent, Garage and the others, declare it with the rest, and call it right after MenuContent. It wires TopBar, the buttons, CareerPopup, the tooltip, the rate and quit screens, LevelUpScreen, ConfirmPurchase and LicenseUpgrade. It also sets the license prices to 25000/250 soft/hard for B and 100000/1000 for C. It sets en-US culture as well, because the game formats money that way and the tests should see one fixed format.

Many menu states come from earlier runs: a finished tutorial, a bought license, saved experience. So I want a small helper that writes PlayerPrefs ints, starts the host again and runs one frame. That is cheaper and more honest than calling the game to get there. The helper returns the first frame's output, so a test can assert on what startup logs, such as the analytics screen name once the tutorial is done. I keep the existing test and widen it. It now checks both currencies at 0 and the ClassA license, and that PlayRealistic starts the tutorial on a fresh save but opens mission selection once TutorialCompleted is set. It also checks that PlayArcade sets the game state, that the popup sits at y 0 when open and -300 when closed, and that Rate opens the store and the rate text shows once.

Persistence gets its own test. I press Facebook, mute the sound, spend in-game currency on a license, then Restart. The top bar should then show 5.000 soft, 2 hard, Level 5 and ClassB. The muted flag should hold, and the Facebook button should refuse a second press. A separate test pins that each social button pays once, with both together giving 4.

The level-up screen is where the real bug probably is. Its close handler reads Constants.instance.ExperienceRequired at PlayerLevel - 1 before calling CheckExperience. After a level-up, PlayerLevel has already moved on, so indexing one lower probably re-checks the step just paid. Leftover experience could then chain into another level-up it hasn't earned. Indexing at PlayerLevel looks up the next step. I fix the index, not the experience bookkeeping in Account, because the first check at startup already behaves. Only the re-check on close uses the off-by-one.

The tests for this need to be exact. 199 experience must not level up and 200 must, showing Level 2 and a reward of +2 on the screen and in the hard currency. Starting from 450, one level-up happens, closing the screen must not start another, and Experience should read 250 afterwards. At the edge, level 29 with 6000 experience pays +10. The MaxLevel guard in the close handler stays as it is, so the last level never reads past the table.

For purchases, I check that the confirmation shows the amount (250 hard) and that paying leaves 50. With 24999 soft, one short, the screen should say "Not enough currency!" without an amount, close cleanly and leave ClassA in place. A successful upgrade should show ClassB owned and regenerate the missions, 12 regular and 3 daily. A theory over levels 3, 4 and 14 pins the locks: B opens at level index 4 and C at 14, matching the "reach level 5" and "reach level 15" labels.